When an invoice item's unit is TON, the carrier's gross and net weights come out far too small, because the quantity is treated as if it were kilograms going to tons. The weights should be reported in kilograms, truncated to two decimals, so shipping documents show correct values.

Inside the switch on the item's unit, the TON case currently sets nota.Transportadora.PesoBruto and PesoLiquido to Util.Truncar(qtd / 1000, 2). The comment above it describes the same thing, turning 12345.678 into 12.34. The case just above, which also writes qtd into both weight fields, passes the quantity straight through. That suggests the weight fields are meant to hold kilograms. A quantity already in tons should therefore be multiplied by 1000, not divided. The division shrinks weights by a factor of a million relative to the intended kilograms.

The fix is to multiply by 1000 in both assignments, keep the two-decimal truncation, and rewrite the comment with a kilograms example such as 12.345678 becoming 12345.67. The UNIDADE case and the ignored volume, litre and MMBTU lines stay as they are. A test should feed a TON line with 12.345678 and assert that both weights are 12345.67. That pins down both the scaling direction and the truncation rather than rounding.